Every time the property grid requests data for the same objects, the data factory subscribes a fresh set of PropertyChanged handlers to each object and never removes the earlier ones. If the grid is refreshed or the selection is re-shown repeatedly, handlers pile up. Each property change then refreshes stale property models many times. Those old models are also kept alive by the data object. Repeated requests for the same object should leave only the current set of refresh handlers attached. The factory must not hold the data objects alive on its own account.

Today, for each data object that implements INotifyPropertyChanged, the factory walks its properties. For each property model p it attaches an anonymous lambda to targetNotifyChange.PropertyChanged that calls p.Refresh(PropertyRefreshReason.Value) when the property name matches. Because the lambda is anonymous and no reference to it is kept, it can never be unsubscribed. A second request for the same object adds another full set of handlers on top of the first. The old lambdas capture the old property models, so those models stay reachable through the object's event for as long as the object lives. Every change also fires refreshes on models the grid no longer shows.

My fix is to store each lambda in a PropertyChangedEventHandler variable, subscribe it, and record it in a per-object list. At the start of processing an object, I look up the handlers recorded on the previous pass, unsubscribe them all, and replace the entry with the new list. I key this with a ConditionalWeakTable and not a Dictionary. A strong dictionary keyed by the data object would root every object ever shown in the grid, and that is the same leak in a new place. ConditionalWeakTable lets the entry disappear with the object. It has no overwrite, so I call Remove before Add. The list is created per object even when the cast fails, but it is only registered when targetNotifyChange is non-null, so non-notifying objects are unaffected.

A test should request data for the same notifying object twice, raise PropertyChanged for one property, and assert that only one Refresh happens, on the newest model. A second test should check that a model from the first request is no longer refreshed.